The two discount helpers that apply a per-unit discount to an invoice line store the pre-discount gross value in a local variable called `bruttoJHel`. That name is unclear and does not say what the value is, so the helpers are hard to read. Give the variable a descriptive name that says it holds the gross value before the discount is applied. Behaviour must not change.

Both helpers work the same way. The one that sets the discount by net (its name is outside the part of the file I'm changing) and SetKedvezmenyBruttoAlapjan first compute kedvezmenyOsszeg from KerekitetlenAlapar times egyArraJutoKedvezmeny. Next they capture szt.BruttoErtekGaranciaNelkul into bruttoJHel. Then they call SetNettoAr or SetBruttoAr with the discounted base price and return the captured value. The point of the local is that it holds the gross value from before the setter changes the item. "bruttoJHel" doesn't say that. I'm renaming it to bruttoKedvezmenyElott, meaning "gross before discount". That fits the Hungarian naming used in the rest of the file and makes the read-before-write order obvious.

This is only a rename of a method-local variable in two private static methods. It does not touch signatures, callers or the order of statements, so nothing else needs to change. The capture still has to happen before the setter runs, and it still does. I'm keeping the rename identical in both helpers so they stay parallel. No new test is needed. Existing tests on discount calculation should pass unchanged, and it's probably enough to check that both helpers still return the pre-discount gross value.